The decimal-place fields for humidity, and the same kind of fields elsewhere in the app, accept negative numbers. They only check that a value is 2 or less, so an entry like -1 is taken as valid and sent to the device. Only values from 0 to 2 should be accepted, because a negative count of decimal places makes no sense and gives a bad configuration.

Today every handler for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, both the Enter-key path and the focus-leave path, runs `Convert.ToDouble` on the text and accepts the value if it is `<= 2`. A comment even says values are not compared against zero. So -1, or any negative number, passes into the locked section and gets written. Text that won't parse still throws and goes to the catch. That part is fine and I leave it alone. The fix is to add a `>= 0` bound next to the existing upper bound in each condition, so the accepted range is 0 to 2 inclusive. I'm not changing the parsing strategy or moving to a shared validator, because that would be a larger change.

The same pattern appears in the temperature fields, the Rem2/Rem3/Rem4 place fields, and another humidity form. All of them need the identical lower bound, and the comments that describe "only the upper limit" need rewording. Other forms with this check probably exist too and still need a look. Fractional values such as 0.4 still pass and get rounded later. A test should check that -1 is rejected, that 0 and 2 are accepted, and that 2.1 is still rejected, on both the Enter path and the leave path.